When a footing project is saved to a .zap file, the passive reinforcing steel is not written with it. Only the concrete is written, and it is not placed in the material block that the loader reads. The material must survive a save-and-reload round trip, so that reopened projects calculate with the same concrete and steel.

Right now the footing-saving routine in EHE08 writes the coefficient lines, then appends _EHE_Mat.Hormigon.Grabar directly inside the EHE_08.ZAPATAS block, and then closes it. The comment I want to leave says it plainly: ArchivoLeer hands a material block to Leer_EHE_HA, which expects concrete and passive steel together. The concrete written loose is probably not picked up as material on reload, and the steel is never written at all. So a reopened project probably falls back to default materials. I'll wrap the material in an EHE_08.MATERIAL open and close tag inside the footing block, and write both Hormigon.Grabar and AceroPasivo.Grabar there. I won't add a separate steel tag elsewhere, because reusing the shape Leer_EHE_HA already parses keeps one reader for both.

Older files written before this fix keep the loose concrete line. I still need to check that the reader tolerates them, or at least doesn't crash on them. I also need to confirm that AceroPasivo.Grabar emits text the reader accepts when AceroPasivo is a plain Acero. A test should save a project with non-default concrete and steel, reopen it, and check that both materials come back with the same values, for example fyk_Nmm2 and the concrete strength.